The store map page has confusing local variable names that hide what each value means. In the distance calculation, the user's own position is stored in a variable called "ubicaciontienda" (store location), and the store's position is in "ubicacionmitienda". The longitude read from the query string is called "loc". The app bar button is "appBarBtnRA1" and the pin location is "location2", as if there were other copies. Please rename these so each name says what the value holds. Behaviour must stay exactly the same. The goal is to make the page easier to read and less likely to be mis-edited later.

This page builds the app bar, reads optional "long" and "lat" query parameters to set a search location, filters stores by distance, and drops a pin at the user's position. None of that behaves wrongly. The trouble is that several local names contradict what they hold, and in geographic code that can turn into a real bug.

The worst case is the distance loops. In both the search-location branch and the current-location branch, the Posicion built from App.TiendasViewModel.MyLocationSearch or MyLocation is stored in "ubicaciontienda", which means "store location". The store's own coordinates, from tienda.latitud and tienda.longitud, go into "ubicacionmitienda". A reader could easily assume the origin and destination are swapped. I'll rename the user's position to "miubicacion" and the store's position to "ubicaciontienda". Then distanciakm comes from miubicacion.DistanciaKm(ubicaciontienda), which reads the way the comment above it already describes the calculation. The values passed to DistanciaKm and the order of its arguments stay the same, so the result does not change.

In the query-string handler, the longitude is parsed into "loc" and then passed as the second argument to new GeoCoordinate(lat, loc). The argument order is latitude then longitude, and it is correct. But "loc" next to "lat" invites someone to swap them or mistake it for a whole location. Renaming it to "lon" makes the pairing obvious while leaving the same value in the same position.

The two remaining renames are smaller. "appBarBtnRA1" in the else branch only exists inside that block. The "1" suffix suggests a sibling that isn't there, so "appBarBtnRA" is enough, as long as that name doesn't clash with another local in the enclosing scope. I need to check the earlier branch of that if/else, because a same-named local in a sibling block is fine in C# but one in an enclosing scope is not. Likewise "location2" in PinLocation is the only location in that method, so "location" is clearer. That name needs a quick check against any field or property called location on the page, since the local would shadow it. The Pushpin still gets that value through both its initializer and the later explicit assignment. That assignment is redundant, but I'm leaving it alone because this change is purely about naming.

I'm deliberately not doing anything larger. I won't pull the duplicated distance loop into a helper, and I won't move the distance computation inside the radio check, even though the comment notes it runs for every store when no radius applies. Those would be behavioural or structural changes and deserve their own review. Every renamed identifier is a local, so nothing outside this file should be affected, and no XAML binding can refer to a local variable.

For verification, the build must succeed with no new shadowing or duplicate-name errors. The behaviour to pin down is this. Navigating with "lat" and "long" parameters must set MyLocationSearch with latitude and longitude in the right slots. The distance computed for a known store and a known position must match what it was before, in both the search branch and the current-location branch. The pin must still be placed at MyLocation. The "vista" button must still be inserted at index 0 and wired to appBarRA_Click.